When the weights server drops the connection partway through a file, the download does not treat it as a failure. Depending on how the stream ends, either the truncated file is put in place under its real name as though it were complete, or a leftover ".part" file stays in the weights directory. A broken weights file then shows up as available and fails later in a way that is hard to trace. A download that receives fewer bytes than the server announced should return false and leave no trace in the local folder.

Today `download` fetches each file into a `.part` file next to the target, reads until the response stream ends, then deletes any old target and moves the part into place. Only a stop request deletes the part. If the server announces a length but closes early, the read loop can just end, and the short file gets moved into place as finished. If the early close surfaces as a `WebException` or `IOException` instead, the catch sets `done` to false but nothing removes the part. Either way the weights folder ends up in a bad state.

In the handler I want two things. First, once a file's read loop ends without a stop, compare `read` against `total` and throw an `IOException` naming the file and the byte counts. That sends a short read down the same failure path as a dropped connection. Second, keep `part` outside the `try`, clear it once the move succeeds, and delete it after the catch if it is still set. That one cleanup covers a stop, a thrown error and a short read alike, so the `File.Delete` in the stop branch can go. I prefer this to deleting inside the catch as well as the stop branch, which would duplicate the cleanup and could miss a path. I also prefer it to checking file sizes after the move, because by then the bad file already carries the real name. If the server sends no length, `total` is probably not a positive count, and the check should then not fire. That still needs a look. The comment above `download` should say that failures also leave no partial file and that fewer bytes than announced count as not arrived.

For the test, the local `HttpListener` needs a file that is cut short on purpose. For any name starting with "cut", it sets `ContentLength64` to four times the body length, writes and flushes the real body, then calls `Abort` and moves on without `Close`. The served folder gains a 50000-byte `cut.weights`, so the file list assertion has to include it in sorted order.

The test should pin down the outcome the user sees. Downloading `cut.weights` returns false. Afterwards the weights directory holds only `tiny.weights`, with no `cut.weights` and no `cut.weights.part`. I put the directory check after both the missing-file case and the cut case, so it also shows that the 404 path leaves nothing behind.